The battle screen controls the device's auto-dimming through bare magic numbers, -1 when the battle starts and -2 when it ends. Readers have to remember what those values mean. The code should state its intent plainly, with behaviour staying exactly the same.

In BattleCtrl, the method that sets BattleMode to Ready turns off automatic screen sleep by assigning -1 to Screen.sleepTimeout. The teardown path that destroys worldRoot puts it back by assigning -2. The Japanese comments explain the intent, but the numbers only make sense if you know Unity's conventions. Unity already provides SleepTimeout.NeverSleep and SleepTimeout.SystemSetting for exactly these two cases, and their values should be -1 and -2. Using them documents the meaning right at the call site and guards against a typo like -3, which would quietly mean something else.

I am swapping the literals for the named constants at both sites and adding no wrapper or new abstraction. Behaviour should stay identical. It is still worth confirming that NeverSleep maps to -1 and SystemSetting to -2 in the Unity version the project uses, and searching the project for other raw sleepTimeout assignments that should get the same treatment.